Calling TriggerBatchAsync on the tracking distribution pipeline does not reliably flush the events sent before it. When the await ends, events that were still being serialized or converted into records can be missing from the delivered batch, so callers who flush before shutting down, or before checking what was received, cannot count on all earlier events having been handed to the receive action. A flush should cover every event posted before the call. The await should also still end if the pipeline is already completed or if the receive action throws.

The pipeline runs a BufferBlock of TrackMetadata into a serializing TransformBlock, then a TransformBlock that makes EventRecordContainer records, then a BatchBlock of BatchItem, and finally the ActionBlock that calls the receive action. TriggerBatchAsync creates a NotifyConsumedBatchItem, posts it straight to _batchEventsBlock, calls TriggerBatch and awaits ConsumedTask. The marker is consumed in the finally of the delivery that holds it.

The problem is that the marker skips the first three stages. Any event still in the buffer, the serialize block or the record block at that moment reaches the batch block after the marker. The forced partial batch therefore closes without those events, and the await ends before they are delivered. Posting the marker earlier does not help, because the batch block is where it lands.

My plan is to send the marker through the same path as the events. That means the buffer block and the serialize block carry object, and the serializer passes anything that is not TrackMetadata through unchanged. The record block takes object and produces BatchItem: a marker passes through as it is, and a byte array goes to TransformEvent. This relies on EventRecordContainer being a BatchItem, which its link into the BatchBlock of BatchItem suggests, but the lambda's null-coalescing needs that to hold, so I will confirm it. TransformBlock keeps output order by default even with parallelism. Ahead of the normal link, I add a filtered link from the record block to an ActionBlock that accepts only NotifyConsumedBatchItem. When the record block offers a marker, every earlier event has already been offered to and taken by the batch block. The action then posts the marker to the batch block and triggers the batch. Later events may slip into the batch before the marker is posted, which is harmless. Other options, such as polling InputCount on each block or completing the pipeline to drain it, are either racy or leave the pipeline unusable afterwards.

Edge cases. If the buffer block is already completed, the post is refused and TriggerBatchAsync returns at once. There is also a window where the marker is inside the pipeline while the batch block completes. Then the post in the ActionBlock is refused, so the marker must be marked Consumed() there, or the caller would hang. The marker ActionBlock is not linked with completion propagation, so completion still flows only along the main chain. I need to check that Consumed() is callable on a BatchItem this way and that calling it outside a delivery is acceptable. The receive-action path that skips markers when it builds EventRecord lists should already handle them, since markers already reached it before this change.

Elsewhere, the method that posts TrackMetadata should still compile against a BufferBlock of object, but I will verify it. Complete and any code that reads the stored block fields need a look for type assumptions. The remarks on TriggerBatchAsync should explain that the marker follows the pending events.

A test should send several events with a batch size larger than their count, call TriggerBatchAsync, and assert that after the await the receive action has got every one of those events. The serialize step could be made slow to widen the gap that used to lose events. Further tests should check that TriggerBatchAsync returns promptly after Complete, and that the await still ends when the receive action throws.